The main-screen test for a department with a leaver and a person without a place checks the tooltips but not the row colours. Its comment says the colours cannot be told apart under Mono. It also gives "Ohne, Raum" the same office code, 4711, that the department filters on, so the office-code columns of the assignment grid are never tested with differing values. I want the test to check that a person in room 0 is PeachPuff and a person at a desk has the theme's normal colour. It should also check both office-code cells when a person's code differs from the department's filter.

The test sets up the main site, marks Eva as having left 30 days ago, and inserts "Ohne, Raum" into T_FMS_PERSON and T_FM_BELEGPERS in room 0, desk 0. It then opens the plug-in and selects department 1. After that it checks the person list's rows and tooltips, and the assignment grid's rows in text form. Right now Ohne's DSTNRK, DSTNRZK and IPA_DSTNRK are all 4711. A comment says Mono shares one row style between the grid's rows, so the test skips the row colours completely.

That leaves two gaps. First, the placement colour is the main visual cue in the person list, and nothing checks it. Second, because Ohne's office code matches the department's filter, a mix-up between the department's code and the person's own IPA code would go unnoticed. Both columns could show the same value by accident, or the wrong one, and the test would still pass.

For the colours I plan to read each row's own DefaultCellStyle.BackColor, not the grid's shared style. That is only meaningful if every row carries its own style. The Mono remark suggests that was not true before, so I still need to check how the plug-in colours the person rows and make sure each row gets its own style. The test can then assert PeachPuff for "Ohne, Raum", who sits in room 0. For "Muster, Max", who has a desk, it can assert TORTERIO_Theming.Theming.CurrentTheme.PersNormalColor. Comparing against the current theme is better than hard-coding a colour, because the theme may change and the test should follow it. The old comment about Mono goes, and a short note on which colour means what takes its place.

For the office codes I change Ohne's DSTNRK, DSTNRZK and IPA_DSTNRK to 4741 and leave the department on 4711. The row texts that GridRows returns do not change, so those assertions stay as they are. In the assignment grid Ohne is the third row after Eva and Max, so I take dgBeleg.Rows(2). I compare the colDSTNRZK cell with the department's quoted filter, "'4711' / ", and the colDSTNRZK_IPA cell with "4741 / 4741". Using the column indexes from the plug-in's fields keeps the test working if the column order changes. The trailing " / " with nothing after it is how the filter cell looks when there is no second part, and I pin it exactly as it appears.

The tooltip assertions still hold after the code change: Ohne's tooltip ends with "Arbeitsplatz: 0-0", Max's starts with the Controlling and Haushalt lines, and Nina's is empty. The test sets the leaving date in dd.MM.yyyy form and restores the thread culture in the Finally block. The demo host has the same dependency on date format. It reads leaving dates like "31.03.2026", so its Main should set the thread culture to de-DE before it opens the data source. Otherwise a demo run on a non-German machine could misread those dates.

In the end the test should pin down three things: the room-0 colour, the desk colour taken from the theme, and the two office-code cells when the person's code and the department's filter differ. Together these catch a lost per-row style and a swap between the department and person codes.